The outfit row expansion hard-codes 16 as the total slot count, both in the already-expanded check and in the clone loop. That number should come from the mod's single notion of how many outfit slots exist. The code would then stay correct and consistent if that count ever changes.

The expansion routine checks whether the row was already expanded by comparing both the portrait count and the row's childCount against a literal 16. It then clones the first child from index 8 up to, but not including, 16. That 16 duplicates knowledge that already lives in OutfitSlots. If the two ever diverge, the idempotence check fails and the row is treated as an unfamiliar layout, or the loop clones the wrong number of portraits. I am replacing both literals with OutfitSlots.Count so the detection and the cloning agree on one source.

The starting index 8 and the comment about indices 8 to 15 stay as they are. The 8 is the original row size, not the total. The comment should probably be read as describing the current count. A test should pin two things: expansion yields exactly OutfitSlots.Count children, and a second call returns expanded without cloning again.